Icons across the app's code-built pages are written as raw Font Awesome escape codes such as "\uF091" and "\uF071". Nobody can tell which glyph a code means without looking it up, and the same codes are copied between pages. Each icon should be referred to by a readable name that is defined in one place, so the views are easier to read and keep consistent.

This view builds its UI in C#. It puts Font Awesome glyphs into Label.Text and FontImageSource.Glyph as bare escape codes: "\uF091" for the trophy, "\uF078" for the dropdown chevron, "\uF071" for the warning and "\uF3FF" for the empty-state ticket. The other pages do the same thing with their own codes, for example the search, arrow, lock and print icons in TicketsHistoryPage, CloseDayPage, PaymentPage and SettingsPage. The warning and ticket codes appear in more than one page. I want a single static class of named string constants under LoteriasApp.Fonts, and every page should reference those names.

Constants are enough here. A markup extension or a resource dictionary would add machinery this code-only UI doesn't need. Because the values are compile-time strings, rendering stays the same as long as each name maps to exactly the code it replaces. That mapping is the real risk, so a test should assert that Trophy, ChevronDown, ExclamationTriangle and Ticket equal the old code points. FontFamily stays "FontAwesomeSolid" for now, and each file needs the new using directive.